Pairing the hearing aids with the remote control currently also reads the aids' programs as part of the pair step, so the pairing service depends on the program layer and a successful pairing cannot complete until that read finishes or fails. Pairing should only pair: persist the system, set the pairing type, publish the BLE hearing system, and report success. Reading programs belongs elsewhere and should not hold up or break pairing, nor force the pairing service to depend on program management.

Right now `DraladexPairingService` takes an `IProgramFacade` in its constructor. In `PairAsync`, after it works out the pairing type (Telecare becomes `TelecareWithRemoteControl`, otherwise `BleBi` for two sides and `BleMono` for one), it awaits `_programFacade.ReadProgramsAsync(cancellationToken, hearingSystem)` before it sets `_hearingSystemProvider.BleHearingSystem`. The comment says this is so the program bar and list show the aids' programs from the start. The cost is that the pairing step is tied to a program read. If that call throws or is cancelled, `PairAsync` never reaches `BleHearingSystem = hearingSystem` and never returns true, even though the pairing type has already been written. The service also pulls in the `ProgramManager` namespace only for this one call.

I'm taking the read out completely, along with the field, the constructor parameter and the using, and not wrapping it in a try/catch or firing it without awaiting. Either of those would keep the coupling and only hide the failures. The pairing type assignment, the provider assignment, the log line and the return stay as they are.

With the constructor signature changing, I still need to check where `DraladexPairingService` gets built or registered, in DI or in tests, and drop the extra argument there. I also need to confirm that the program bar and list still get filled after pairing. That probably means the program side reacting to `BleHearingSystem` being set, or reading on connect, and I have to verify it rather than assume it. A test should construct the service without a program facade, pair both one-sided and two-sided systems, and assert the expected `PairingType`, that `BleHearingSystem` is set, and that the result is true.